The plan-view job in PlanViewsJobs logs in by hand as "bo", repeating the key, department load, login and wait steps that the shared login helper already does for "anne". The job should reuse the one shared login path while still logging in as bo.

Today the job sets ParameterGrouddata.Lokalnogle to the key, calls Afdeling_Load on Loginform, logs in as "bo" with "hemmelig", then waits 1500. That is the same sequence as LogInd in the Vindue module, except LogInd hard-codes "anne". If the login steps change in one place, this job drifts. A second helper just for bo would keep two copies of the sequence. So I give LogInd an optional user parameter that defaults to "anne". Existing callers keep working unchanged. This job then calls LogInd(k, "bo"). The password stays "hemmelig" for everyone, which matches what the job used before.

I'll update the summary comment on LogInd to mention the user parameter. Any other inline copies of this sequence probably deserve a look too. A test should check that the job still ends up logged in as bo. It should also check that the Plejeplan/Demoplan menu click and the DataGridView1 lookup on Planread1_new still find their controls after the shared wait.